Two helpers that turn prize data into display text, PrizeDataToName and PrizeDataToType, each keep their result in a local called sprite_name. Neither has anything to do with sprites. Each returns a localized label: the item's own name in one case and its general category in the other. Anyone reading or extending these functions is misled into thinking they return an image or sprite key. The locals should be named for what they actually hold. This is part of a wider cleanup of unclear local names, and behaviour and output must stay exactly the same.

Right now PrizeDataToName starts with an empty string. It fills it from LocalizationManager.Get with ITEM_COIN, ITEM_DIA or ITEM_STAMINA when the prize type is DOLLER, CHARGE or HP, and otherwise with "ITEM_NAME" plus the prize_id. PrizeDataToType has the same shape. It adds a GACHA_ITEM branch that maps to ITEM_CHARACTER and falls back to ITEM_GENERAL. Both store the result in sprite_name. That name was probably copied from a nearby helper that really builds sprite names, and it now sends readers the wrong way. The values are localized display strings.

I'll rename the local to name in PrizeDataToName and to type_name in PrizeDataToType, since the second one holds a category label rather than an item name. These are the smallest changes that make each function read correctly. I considered reworking the if/else chains into a switch or a shared lookup, because the two functions overlap heavily. That would go beyond a naming cleanup and risk small differences in fallback behaviour, so I'm leaving the structure, branch order, localization keys and string.Empty initial values exactly as they are. Only the local identifiers change. The public signatures stay untouched, so no callers need updating. The same kind of local renaming is happening in other files as part of this cleanup, for example pairs2 and la in the room item gacha code and cwData in the mission window. It is independent of these helpers.

Nothing here changes logic, so the main check is that the build succeeds and that no leftover reference to sprite_name remains in either function. If tests exist or get added, they should pin each prize type to its localization key. For the name helper, DOLLER gives ITEM_COIN, CHARGE gives ITEM_DIA, HP gives ITEM_STAMINA, and anything else gives ITEM_NAME followed by the id. For the type helper, GACHA_ITEM gives ITEM_CHARACTER and anything else gives ITEM_GENERAL.